Duration values with fractional seconds are parsed and written wrong. When parsing, "PT1.5S" gives 5 milliseconds, not 500. When writing, 50 milliseconds comes out as "1.50S", which reads back as half a second. Fractional seconds should mean milliseconds in both directions, so a value survives a round trip and matches what servers send.

Today the parser splits the seconds text at the dot and reads the part after it as a plain integer for Milliseconds. That treats "1.5" as 5 ms and "1.05" as 5 ms, although the fraction means 500 ms and 50 ms. The writer has the matching fault. It concatenates the milliseconds integer after "seconds." (or after "0." when there are no whole seconds), so 5 ms becomes ".5", a half second. Both sides must treat the fraction as a positional decimal. When parsing, I pad the fraction on the right with zeros and keep the first three digits, so "5" becomes "500" and "123456" becomes "123". Digits beyond milliseconds are dropped, not rounded. When writing, I format milliseconds with three digits, "000", in both branches.

I could parse the fraction as a double instead, but that brings in culture and rounding questions, and the string approach is simpler. The writer may now emit trailing zeros such as "1.500S", which is still valid. Tests should cover parsing ".5", ".05", ".123" and a long fraction, writing 5, 50 and 500 ms both with and without whole seconds, and round-trip equality.